The video sender code compares native error codes and sets the render type using bare magic numbers such as -2130608105, -2130640636, -2130640638 and 2. Nobody reading it can tell what these mean without a lookup. This makes the port-conflict handling and the capture-failure retry hard to review. Make these checks self-describing with no change in behaviour.

In OnMessage, the sender checks nCode against -2130608105, which the Japanese comment says is a send-port conflict notification. In the CreateFilter path, it checks ret against -2130640636 and -2130640638. On either code it notifies listeners, logs a warning, sets _sender.RenderType to 2 and calls CreateFilter once more. None of these numbers says what it is. I want to use the named members of CALTETIXVideoStreamDefine instead. Those are SendMessageErrorCode.ERR_SOURCEPORT for the port conflict, SendErrorCode.INIT_VR_WITH_MIRROR_MODE and SendErrorCode.ADD_FILTER for the two filter failures, and RenderType.VR for the retry render type. I prefer the existing shared definitions over local constants in this class, because other code probably uses the same ones and the values then live in one place.

The comparisons are against int and RenderType is a ushort, so I cast explicitly: (int) for the codes and (ushort) for the render type. I still need to confirm that each enum member's underlying value equals the literal it replaces. In particular, ERR_SOURCEPORT must be -2130608105, the two SendErrorCode members must be -2130640636 and -2130640638, and VR must be 2. Otherwise the retry or the port-skipping loop in Begin would silently change. A test should pin those four values.